The blackboard view decides whether to show the far/close panel, and what it does, by comparing the current scene's type against bare numbers 1 through 4. The same kind of unexplained integers appear elsewhere for scene types and view scenes. Readers have to guess what "type 1" or "types 2 to 4" mean. These checks should read in terms of named scene types, with behaviour left as it is.

Today ShowFarClose casts Data.CurrentScene.type to int and compares it with 1 to show the "far"/"close" labels, and with 2, 3 or 4 to show the "separated" labels. Any other type hides the panel. SwitchFarClose repeats the check against 1. The comments have to explain what each number means, which shows the code does not say it itself. The project already has a Data.SceneType enumeration, so I want these comparisons written against its members: Camera for 1, and Interaction2, Interaction3 and Interaction4 for the spread/close group. The enum values must match the old literals, or behaviour silently shifts. That mapping is the thing to confirm against the enum's definition before relying on it. Since type is compared after casting the enum member to int, the scene data field probably stays an int, and I cast the constant side. I also reword the comment to name the types instead of numbers.

This belongs to a wider sweep. The template check in SelectTemplate uses SceneType.Surface instead of 5. The escape handlers use ViewHandler.SCENES members instead of 0 and 2. The blackboard test's expectation for the markerless label also uses Surface. No logic changes, so the existing tests should pass unchanged in outcome. A useful test pins the panel state and label text for each scene type: active with "far" for Camera, "separated" for the three Interaction types, and inactive otherwise.